When a level has no ultimate target time (its ultimate time file is empty), both the level select info panel and the end-of-level finish screen fail when they try to read that empty time. Such levels should treat expert as the top tier: show the expert pin and colours, and still save the finish time.

In LevelSelect, once a level's best time reaches the expert tier, the code compares float.Parse(personalBestTime) with float.Parse(timeToBeatUltimate). Finish does the same with Single.Parse(timeToBEATT). An empty ultimate string cannot be parsed, so the comparison throws before the expert styling is applied. On the finish screen that probably also stops the time from being saved. I could add a separate "no ultimate" branch, or give a default value. The smaller fix is to short-circuit on an empty string in the existing "slower than ultimate" condition, so that path is taken and an empty ultimate time counts as unreachable. That keeps the expert styling in one place in each file. Only the empty string is handled. Whitespace or other malformed values would still throw.

In the level select test, I save a time of "20.00" and an empty ultimate time for the fifth level. Selecting it should show "banner 3" and "pin 1" on the difficulty pin. In the level test, finishing "1-3" with an empty ultimate time should give the expert grey-blue colour on timeBG, save "20.00", and keep overlayLevel inactive.